Chipped segments of the Moby wound are drawn with the Torn and Bruise inks. They read as harsh and out of step with the rest of the scar. Chipped segments should use softer, flushed tones so they blend with the healthier pale and shadow strips while still standing apart.

For each of the 34 steps in the sweep, the loop samples two morsels, at t0 and t1, and draws two quads. One quad is the upper strip from a, j, k, b and the other is the lower strip from b, k, l, c. When the segment is chipped, those strips currently use ScarInk.Torn and ScarInk.Bruise. Otherwise they use Pale and Shadow. The complaint is only about which colours the chipped case picks, so I'm swapping Torn for Rose on the top quad and Bruise for Flushed on the bottom one. Geometry, the pinch inset and the end-cap faces with Shadow and Nick stay as they are. The cap condition also stays, so caps still appear on chipped segments and on steps 0 and 33 when Index is 2.

Rose and Flushed probably need to be added to the ScarInk palette in another file. I still need to check whether Torn and Bruise are used anywhere else before dropping them. A test would render a chipped segment and assert that the two quads carry Rose and Flushed, and that non-chipped segments still carry Pale and Shadow.